The DDL test helper cannot produce GRANT/REVOKE statements for stored procedures or functions. Routines it loads carry no privileges at all. On top of that, the existing grant and comment entries for tables, views, procedures and functions are spelled with the action first ("grant table", "comment view"). Every other entry puts the object kind first ("key drop", "check alter"), so these lookups probably never match. I want privilege and comment DDL to be reachable for tables, views, procedures and functions the same way as the other kinds. That lets tests cover routine privileges, including overloaded functions that share a name.

The DDL helper's switch maps a string key to a provider call. Most entries read kind-then-action, like "key drop" and "check drop". The grant and comment entries are the odd ones out: "grant table", "grant view", "comment table" and so on. My guess is the key is assembled with the kind first, so those entries are dead and fall through to the "no DDL for" ArgumentException. I will still check how the key is built. I am renaming them to "table grant", "view grant", "table comment", "view comment", "procedure comment" and "function comment". That brings them in line with the rest, so the comment and privilege providers can actually be reached. The provider calls themselves stay the same.

Routine privileges are missing outright. There is no case for procedures or functions. The loader builds a procedure from its XML details and source, and a function by matching FUNCSCHEMA and FUNCNAME to set its specific name, but neither reads privileges. Table and view loading probably already calls ReadPrivileges with the matching privilege provider. I am doing the same for routines through PrivilegeRoutineObjectProvider. One entry, "procedure grant" together with "function grant", can serve both, because GetGrantRevokeStatement takes the original and changed ListOfPrivileges plus the changed IServerCore. The routine kind should not matter to that call.

The subtle part is identity. Routines can be overloaded. The new Informix fixtures create two shop.half functions with different parameter types, so the name alone is ambiguous. I am passing GetSpecificName() rather than the plain name to ReadPrivileges for both procedures and functions. For functions the specific name comes from the catalog loop. If no row matches, it is presumably null, and it is worth checking that ReadPrivileges copes with that instead of failing obscurely. The routine privilege provider also appears to decide which catalog view or object type to query from VSCacheElementStr. For functions I set it to "UDF" before reading. For procedures I rely on whatever the provider's default is, which I still need to confirm is the procedure flavour. That field is shared state on the provider. Reading a function after a procedure leaves it at "UDF", so the procedure path may need to set it explicitly too. The test assembly now disables parallelization because these fixtures share static state, which limits the damage. Still, cross-test leakage is worth confirming.

Other pieces have to line up. The DB2 table provider now gets a GetComments override that emits COMMENT ON TABLE in the same shape the view provider uses. The Informix fixtures gain catalog rows for views, constraints, triggers, table grants and the routines.

Tests should pin down several things. Each renamed key should reach its provider instead of throwing. A procedure and a function loaded through the helper should carry their privileges. Changing a routine's privilege list should produce the expected grant or revoke text. For the overloaded half functions, privileges must attach to the right specific name, not the first match by name.